In the Facebook link-reward code, the local variable that holds the path to the reward cash amount is called nullCheckPath. Nothing is null-checked with it, so the name misleads anyone reading or maintaining the payout. Both places that look up this amount should use a name that says what the variable holds, with no change in behaviour.

In faceBookLinkBtn and in the faceBookCompleteDelay coroutine, a string "/DB/playData/faceBookCash/cash" is stored in nullCheckPath. Then Substring(4) is passed to CDTables.instance.GetData, and AsInt gives the cash value. The variable is never used in a null check. It is only the table path for the cash amount, so the name suggests a guard that does not exist. I'm renaming it cashPath in both methods. This is the same kind of tidy-up as the other renames in gameMgr's partial files, such as rowPath and _costumeEffect.

I'm keeping the path literal and the Substring(4) call exactly as they are. The existing comment already explains that this yields "playData/faceBookCash/cash", so lookup behaviour stays the same. Moving the path into a shared constant would change the structure more than a rename needs to. The name is local to each method, so nothing outside them has to change. No test is really needed. The one thing to confirm is that both methods still read the same cash value and payRise still gets it unchanged.